The Windows 11 compatibility check crashes when the system drive does not match any listed drive. It also gives too few recommendations. A weak processor (too few cores or too little clock speed), missing DirectX 12, or an outdated WDDM driver gets no advice at all. A similar-CPU hint is also tied to the TPM entry instead of the processor. The check should tolerate a missing boot device and recommend fixes for these failures.

Right now the Partition comparison in Win11_Compatibility reads info.Storage.BootDevice.Type directly. When Win32_OperatingSystem reports a SystemDrive that no listed drive carries, BootDevice is null and the whole compatibility evaluation throws. I'll make both ValueCurrent and ValueReached null-conditional. A missing boot device then counts as not reached, and the rest of the check still runs, without a guess at a fallback drive. The recommendation list also has gaps. CPUCores, DXdiag and WDDM comparisons exist, but a failure on them adds nothing. The "similar processor" recommendation is constructed with TPM as its basis, so its BasedOn title is wrong; it should be CPU.

I'll add recommendations only when ValueReached is explicitly false. DX12 and WDDM stay null while dxdiag is still running, and I don't want premature advice then. Tests should pin this down. One feeds a system drive "Z:" to the storage test, then asserts a null BootDevice and a false Partition result. Another forces one core, UEFI, Secure Boot, DX12 false and WDDM 1.3. It asserts the recommendations come out in the order "Prozessorleistung", "DirectX", "WDDM" by BasedOn title, which also proves no unrelated entries appear.